The import that applies variation templates from Excel misbehaves on bad or unusual input. A non-numeric concept code throws instead of giving a readable message. When the amount is left blank, the worker's current concept is found only if the code is typed with three digits, so "7" gives 0 but "007" works. A record whose contract has no collective agreement crashes in one path. An invalid leave date is not reported clearly. The concept service is sometimes still null on first use. Each row should instead give a clear message or the correct result.

Right now the constructor starts CargaConceptosSalarialesService with Task.Run and discards the task. The ConceptosSalarialesService getter returns the field as it stands. So any call that arrives before the background work finishes sees null. I want to keep the background loading, since someone probably put it there to keep construction cheap. So I keep the task in a field and have the getter wait on it before returning. Loading everything in the constructor would also fix the race, but it gives up that choice. Checking for null and loading on demand could run the load twice next to the still-running task. One side effect of waiting is that a failure inside the load now comes out of the getter wrapped in an AggregateException instead of leaving a silent null. I think that is better. I should still check that the load does not need anything the calling thread holds, or the wait could block forever.

Two methods turn codigoConcepto into a number with Int32.Parse. A code like "A1" or an empty cell therefore throws out of a routine whose whole contract is to return a message string. I switch both to TryParse and return "El concepto {0} no es correcto" on failure. That fits the other messages. In the second method the parse still runs only after the amount and units pass, so the order of the messages stays the same.

The blank-amount lookup is the real cause of the "7" against "007" mismatch. It formats the stored ConceptoSalarialMaestro.Codigo as "000" and compares strings, so only the padded form matches. The convenio lookups just below already compare numbers, because Int32.Parse turns "007" into 7. I make this lookup numeric too, so both spellings find stored code 7. If the input is not numeric, TryParse leaves zero there. At worst that matches a stored code 0. Either way the numeric check that follows returns the new message for that row, so no wrong value goes through.

In that same second method, ficha.DatosIdentificacion.ConvenioColectivo is read without the null check that the first method already has. A record with no agreement gives a NullReferenceException there. I add the same check with the same wording, "La ficha {0} no tiene un convenio asociado", placed right before the agreement is used.

In the leave-date path, once the record is found, I check fechaBaja with GetDateFromExcelWithoutError. That is probably a helper already in this class, since the code only calls it and does not define it. If it gives null, I return "Error en campo {0} en tipo {1}" with "Fecha de Baja" and the translated label of tipoSituacionPeriodoEnum. That way a bad date is reported for the right field and situation type instead of falling through to the date handling below. I should look at whether that later handling is meant to accept an empty leave date. If it is, this early check is stricter than before, and I need to confirm that is what we want.

Tests should pin these cases down. ConceptosSalarialesService must not be null on first use right after construction. A non-numeric code must return "El concepto … no es correcto" in both methods and not throw. With a blank amount, "7" and "007" must pick up the same stored importe, and a missing concept must give 0. A record with no collective agreement must return the agreement message in the second method. An unparsable fechaBaja must return the "Fecha de Baja" field error along with the translated situation type.